The Gamecontroller2 script has redundant expression noise that makes it harder to read. Every level check in the setup code wraps LevelSelectionAttack.LevelNo in extra parentheses before comparing it to the level number. The end-of-level reward code builds the gold, coin and cash labels by prepending an empty string to an integer's string form. Neither does anything. I want these expressions written plainly, with exactly the same runtime behaviour: the same level branches taken, the same positions and enemy counts, and the same label text. The sibling controller and the gun selection screen carry the same patterns and should be tidied in the same pass.

In the setup method of Gamecontroller2, after enabling Env and finding player2 by the "Player" tag, the code runs a long series of independent if statements. Each compares LevelSelectionAttack.LevelNo against a literal from 1 to 20. Every comparison is written as (LevelSelectionAttack.LevelNo) == N. Each branch places playerTag, adjusts a rotation, activates the matching lvN object and sets totalenemy. Further down, in the reward handling, the code saves cash and diamonds to PlayerPrefs and then assigns totalGold.text, TotalCoin.text and TotalCash.text as string.Empty + value.ToString().

Neither pattern changes behaviour. Parentheses around a single member access have no effect on precedence. Concatenating string.Empty with a string gives that same string. ToString() on an int already returns a non-null string, so the empty prefix does not guard against anything either. This is purely a readability issue. The level chain is long and repetitive, and the extra parentheses make every condition look as if it were grouping something.

I am keeping the fix deliberately narrow: I drop the parentheses and drop the empty-string prefix. The repetition suggests a bigger refactor, such as a switch on LevelNo, else-if chaining, or a table of positions and enemy counts indexed by level. I am not doing that here. The chain uses independent ifs, not else-if. Since LevelNo does not change inside the block, only one branch can match, so chaining would probably be equivalent. Still, a table would also change how rotations are applied per level, and any of these would be a real behavioural surface to review. This pass should be reviewable at a glance as a no-op. I also leave the later LevelNo == 1 checks that set PlayerPrefs keys like "lv11" alone, because they are already written plainly.

There are a few edge cases to confirm. Removing string.Empty must not change the type being assigned. SaveDmd, SaveCoins and SaveCash are ints, so ToString() still yields a string and the .text assignments compile as before. If LevelNo falls outside 1–20, no branch runs either way, so that behaviour is identical. Label text for zero or large values is unchanged because the same ToString() call produces it.

The same cleanup applies elsewhere. Gamecontroller3 has the identical string.Empty + ToString() assignments for its gold, coin and cash labels. GunSeletion builds its coin, cash and diamond labels with "" + value.ToString(). It also calls ToString() on string literals for gunsprizetext, such as "15000".ToString() and "".ToString(), and those become the bare literals. All of these are no-ops and go in together so the codebase stops modelling the pattern. Other scripts may have similar leftovers and are worth a quick search, but I won't widen this pass beyond these three without checking.

There is little to test for a change like this, and a test should pin down that nothing moved. For each level number, the same lvN object should be active, playerTag should end at the same position, and totalenemy should hold the same count. After the reward path runs, the three total labels should read exactly the decimal form of the saved values. On the gun selection screen, each locked panel should still show its price text and the free weapons an empty string. A compile plus a quick play-through of one level and the gun screen would confirm it.